In the test host's first scene, the ModelViewer's background canvas has no camera behind it. A new test opens the texture import's preview and toggles its preview switch on and off. That test needs the viewer's background set up as it is in the real scene, with its camera present.

LoadFirstScene builds the ModelViewer by hand. It finds the "BJ" child, gives it a Canvas, and adds an Image to "ImageBJ" and a RawImage to "ImageDT". It never fills in bjCamera, so any code that reaches for the viewer's background camera gets nothing. The preview path is the likely caller, through MaterialPreviewView or the import's togOpenPreview handler, but that still needs a look. I'll add a Camera to the "BJCamera" child under bjTran, assign it to modelViewer.bjCamera, and set it as bjCanvas.worldCamera, which probably mirrors how the scene wires it.

Using the Child helper keeps the lookup by path, like the other children, so a missing "BJCamera" node fails loudly instead of getting a camera of its own. The summary comment on LoadFirstScene should now mention the background canvas and camera. The test should open the preview, check that the import hides, return to it, and toggle the preview on and off. Each step should assert whether the view is open, with no exception from a missing camera.